GrouperOutput compares by value through its typed Equals(GrouperOutput), but the untyped Equals(object) and GetHashCode still use reference identity. Two outputs with identical fields are treated as different in hash sets, as dictionary keys and in generic comparisons. Also, an instance restored through the serialization constructor leaves its per-category result lists unset, so code that reads them can fail. Both should behave consistently.

The class already has a typed Equals(GrouperOutput) that compares the string fields Drg, Mdc, Pccl, Gst, Glos, Ghmv, Gagey, Gaged, Gpdx, Gadmw, Gsep, Gsep3, Gmhls, Gsdf, Gsex, Gdx, Gsrg, GDept, GEntry, GAdmMode and GLeave. The overrides of object.Equals and GetHashCode are missing, so anything that goes through object, such as HashSet, Dictionary keys or the default EqualityComparer for the type, falls back to reference identity. I'll override Equals(object) to forward via `obj as GrouperOutput`, which covers null and foreign types as long as the typed overload handles a null argument; I still need to check that. GetHashCode has to hash exactly the fields that Equals compares, so I fold those same strings with the usual 17/31 scheme inside unchecked, treating null as 0. I'm leaving the lists out because Equals ignores them, and hashing mutable collections would break the hash contract anyway.

Separately, the deserialization constructor reads the strings from SerializationInfo but never creates _gdxList, _gsrgList, _gdeptList, _drList and _trList. A deserialized instance then holds null lists. I'll create empty lists there. Tests should check that value-equal instances match through object.Equals, produce the same hash, and collapse to one entry in a HashSet. They should also check that null fields don't throw, and that a round-tripped instance exposes non-null empty lists.